On the bulkhead frame table screen, changes to the bulkhead frame numbers never reach the compartments. When a user edits the frames and then moves on to a later basic data screen, each compartment should take the start and end frames of the cargo hold it lies in. Moving back to an earlier screen should leave the compartments alone. Without this, compartment frames go stale whenever the hold frames change.

The bulkhead frame table screen and its view model read the model through a set of names that the entity classes do not provide. One is the list of holds for the main table. Others are the centre-tank and side-tank hold lists of a double hull oil tanker, the table type, and whether the project is currently being read. The screen also needs a hold's id, name and start and end frames, a compartment's hold and frames, and an attribute's input type and default value. Today the class exposes BHDInfo, BHDDHOTInfo, BHDFrameType, GetBHDFrameDesignation and the foremost- or aftmost-first orderings. So I am adding thin JsonIgnore'd read-through properties here: BulkheaderFrameTableList maps to BHDInfo?.CHCollection, the DHOT lists map to the centre and side tanks, EnumBulkType maps to BHDFrameType.Value, and IsLoadingData maps to _onSerializingorDeserializing. I prefer aliases to copied state because they cannot drift out of sync, and JsonIgnore keeps the saved format as it is. The null-conditional access matters because a bulk carrier has no DHOT info.

The other classes need matching aliases, and the navigation ordering helper has to decide whether a target screen is "later". A test should cover a bulk carrier with two holds and frames 2, 8, 16, 24. Leaving for PrincipleParticularsView should leave the compartment's StartFrame null. Leaving for WebFrameTableView should give the compartment with bulkhead id 2 the frames 16 and 24.